When a courier's national tariff has separate lines for the same article with different transits, for example a delivery price and a customer-return price, the valuation of courier staff picks whichever line comes first and ignores the transit. A return then gets priced at the delivery rate. Each distribution should be valued with the line that matches both its article and its transit.

The lookup in ValorarPersonalMensajerosBLL (the private TDL method) walks _Tarifa.Nacionales in order and returns the first entry that matches. Right now an entry for the exact article matches whatever its transit, and only an "all articles" entry also checks Transito. So with two D1 lines, 3.00 for Distribucion and 5.00 for Dev_Cliente, a Dev_Cliente lookup stops at the first D1 line and gets 3.00. The fix is to regroup the condition so that the article test (exact code or ArticuloTodos) is ANDed with the transit test, and to reword the comment to match. First-match order still matters. An article with a line for only one transit no longer falls back to that line for another transit, which probably means a tariff that relied on that needs a line per transit. I still need to check what callers do when no line matches.

For the test I build a TarifaMensajeroVO with the two D1 lines, delivery first, and call TDL by reflection because it is non-public. A Dev_Cliente lookup must return the 5.00 line. The delivery line comes first so the old behaviour would fail the test.